Annotation records can only be classified with the existing categories, ending at general "info". I also need to mark records the application creates itself and records that must never change. Records known to the user should be highlighted when first created and again after being edited. Callers need a way to express and keep these states.

The record-category enum in Thorlabs.SpectraData.Management currently ends with Info, and every member takes an implicit value. Callers have no way to say a record was produced automatically, is fixed and read-only, or is one the user knows about and wants to see highlighted. Related annotation work is adding auto-filled fields such as the application version, logo and library state. Those probably need an "auto" category to land in. I will append the three new categories after Info. Because the values are implicit, putting them anywhere else would shift the numbers of existing members, which matters if records are stored or serialized by value.

Highlighting is a state of a record, not a kind of record, so I am putting it in its own small enum rather than adding more members to the category list. Its first member is the "not highlighted" state, so it gets value zero and is the default. The other two states are "created and unchanged" and "edited after creation". Any switch statements or validation over the category enum still need a look so the new members are handled. A test should check that the existing members keep their values, that the new ones follow Info, and that the highlight state defaults to normal.